The core composition root does not yet wire up two shared services that other parts of the app now depend on. Code that needs to check whether the selected license covers a feature, and to show the license-required notification when it does not, cannot get that service from the container. Template handling needs one shared context. Code that drives the template lifecycle and code that reads the available templates must see the same state, not separate copies. Both should resolve as app-wide singletons. While touching the file, its stale using directives should also be cleaned up.

Today `AltaCoreCompositionRoot` registers the licensing pieces (`ITrialManager`, `INotificationService`, `ILicensingSettings`), the paths provider and the sound player. Nothing maps the license-checking interface to its implementation. The new `LicenseChecker` takes `IApplication`, `IAccountManager` and `IPluginRegistry` through its constructor, so it fits a plain `AddSingleton<ILicenseChecker, LicenseChecker>()` next to the other licensing registrations. The class also carries an `Injectable` attribute marked singleton. I still need to check whether some generated registration already covers it, so the container does not end up with two descriptors for the same interface.

The template side matters more. One class plays two roles: it is both the lifecycle and the provider. If I register `ITemplateLifecycle` and `ITemplateProvider` each against the concrete type, the container builds two instances. Templates loaded through one would then never show up through the other. The file already has a pattern for this: `MirusPathsProvider` is registered once, and its interface forwards to it through a factory lambda, as does `INavigationSoundPlayer`. I'll do the same here. I register `ITemplateContext` once as a singleton and resolve both role interfaces from it with `GetRequiredService<ITemplateContext>()`. A short comment will say why the forwarding exists. The concrete type lives under `ELBELIA.Alta.Map`, so that namespace needs a using.

Several usings no longer match anything referenced here: device plugins, maps, spatial attributes, serialization, session, dialog view models, note-taking dialog views, DorneBex messaging and DorneBex spatial. I'll drop them. That is safe only if nothing further down the method uses those namespaces, and the build will confirm it. Nothing else in the existing registrations changes.

For tests, I'd build the service provider from this root and pin down a few things. `ITemplateLifecycle`, `ITemplateProvider` and `ITemplateContext` must all resolve to the same reference, and resolving twice must give that same reference back. `ILicenseChecker` must resolve to a single instance, which also shows that its three constructor dependencies are registered. A check that only one descriptor exists for `ILicenseChecker` would catch a clash with any attribute-driven registration.